The grid layout model of the dialog designer uses lambda expressions, a System.Func parameter and the predicate-based List helpers (ConvertAll, FindAll, Exists). The model code has to build and run on a toolchain that does not accept these constructs, so they must go. Row and column editing on the grid (insert, delete, split, merge) must keep shifting child constraints exactly as it does today. Which rows or columns count as used must not change, and neither must which widgets are copied, because layout edits on existing dialogs have to keep behaving the same.

Today every grid edition goes through one private helper, Apply. It takes two Func<int, int> delegates: one maps the start line of each constraint (Row or Col) and the other maps the end line (Row+Height or Col+Width). The callers pass small lambdas. Around it, Constraints() and Copies() use ConvertAll and FindAll with lambdas, and IsUsed uses Exists with a lambda. The only thing the using System directive brings in is Func. I need to remove all of these without changing what any edition does.

When I look at the lambdas, they all have the same shape. A line moves by +1 or -1 when it lies past some threshold, and the threshold for starts can differ from the one for ends. I do not want to replace them with delegates or one-method interfaces, which would be heavier than the logic itself. I can describe each edition with three integers: the line after which starts move, the line after which ends move, and the delta. Apply then compares with a strict "greater than" against each threshold and adds the delta.

Then I check each caller. InsertRow moved starts with s >= iRow, which is the same as s > iRow - 1, and ends with e > iRow, so it becomes (iRow - 1, iRow, 1). DeleteRow used s > iRow and e > iRow with -1, so it becomes (iRow, iRow, -1). SplitRow used s > iRow and e > iRow with +1, so it becomes (iRow, iRow, 1). Merge kept s when s < iLine and decremented otherwise, which means starts move when s > iLine - 1. It kept e when e <= iLine, so ends move when e > iLine. That gives (iLine - 1, iLine, -1). The column variants mirror the row ones. The asymmetric insert thresholds are the delicate part. A widget that starts exactly at the inserted line is pushed down, but a widget that merely ends there is not stretched. The new comment on Apply states this contract so it does not get lost.

The list helpers become plain foreach loops that keep the same order: all children for Constraints(), only children with a non-null WidgetType for Copies(). In IsUsed I read child.LayoutConstraint before testing WidgetType, while the old expression short-circuited. Constraints() and Apply already dereference LayoutConstraint for every child, so it is probably never null. Still, that needs a look for untyped placeholder children. The same kind of rewrite is needed elsewhere, for example the splitter's two-widget check in CanAddChild, which currently counts with FindAll. I still need to search the rest of the model for remaining lambdas or Func uses.

The other edge cases are at the boundaries. Inserting at row 0 gives a start threshold of -1, so every constraint's start shifts, which matches s >= 0. A delete or merge leaves a spanning widget with a smaller end, as before. Apply does not decide whether the result is legal, and it did not before either: NoOverlap and IsUsed stay where they are.

Tests should pin the shifting per operation. Insert at the line where a widget starts moves it. Insert at the line where a widget ends leaves its size alone. Insert inside a widget's span grows it. Delete and merge shrink spanning widgets and pull later ones back, and split grows only widgets that cover the split row. The same checks apply to columns, together with a check that IsUsed ignores children without a widget type.